Files read from the device and saved on disk don't match what the device holds. Any byte above 127 comes out wrong: it turns into '?' or gets stretched into several bytes. Binary content is therefore corrupted, and saved copies must be byte-for-byte identical. The form also crashes or misbehaves on bad input. Non-numeric offset or count text throws instead of showing the usual input-error message. A program number such as "13" or "x2" is accepted. After a "Cannot read file from disk" error, the handler keeps going as if the read had worked.

The device read paths decode the returned buffer with Encoding.ASCII.GetString. That maps every byte above 127 to '?', so the information is lost before anything touches the disk. The text is then written with a plain new StreamWriter(path), which uses UTF-8, so any non-ASCII char would become more than one byte anyway. The offset read builds its string with Strings.Chr per byte. As far as I understand, Chr maps values from 128 to 255 through the system's ANSI code page, so the chars it produces don't line up with a Latin-1 writer. The same pattern appears in both whole-file read methods, in the offset read, and in the sibling forms.

I could switch to writing the byte array straight to disk with File.WriteAllBytes. That would avoid strings entirely, but the string `s` is also what gets handed along and shown elsewhere, and every path is built around it. The smaller fix keeps the string and makes it lossless. ISO-8859-1 maps each byte 0–255 to the char with the same code and back again. So I decode with Encoding.GetEncoding("ISO-8859-1") and give each StreamWriter the same encoding. In the offset loop, (char)buff[i] does exactly the Latin-1 mapping, so I replace Strings.Chr with a cast. I use the same encoding in every writer and reader so they agree. The StreamWriter calls use the short name Encoding, so I still need to check that this file has a using for System.Text. Once Chr is gone, the Microsoft.VisualBasic reference may no longer be needed here, but other uses need a look before dropping it.

btnReadFromOffset_Click only rejects blank offset and count boxes. Its own summary admits that Convert throws on non-numbers. I add int.TryParse checks for both boxes to the same guard so that "12a" shows the existing error message instead of an exception. The later Convert calls then only see text that parses. Negative values still parse, and that is worth a separate look.

The program-number check uses IndexOfAny on '1', '2', '3', which only needs one of those somewhere in the text. I require the trimmed text to be exactly one character, and that character must be one of the three. Text with surrounding spaces, like " 2 ", still passes. Convert.ToByte accepts leading and trailing whitespace, so that case should be fine. Text like "13" or "x2" is now refused.

In the catch that reports "Cannot read file from disk", nothing stops the method, so the code after try/finally carries on without a usable file. I add a return after the message box. The finally block still runs, so any cleanup there stays in place.

Other forms share the same ASCII decode, UTF-8 writer, Chr loop, blank-only checks and IndexOfAny check, and they get the same treatment. For tests, the key one feeds a buffer holding all 256 byte values through each read-and-save path and asserts that the file on disk is byte-identical. Beyond that, "12a" or "x" in an offset or count box should produce the message and no exception. "13" and "x2" must be refused and "2" accepted. A simulated file-open failure should leave the handler after the message.